The WaferCalibration module no longer builds against the current shared libraries. `SemiTermDef` no longer resolves cleanly in its source files, some files still import namespaces that have been removed or renamed, and the pattern-matching call in the calibration strategy no longer matches how `VisionProcess.PatternModel` now takes its result. The module needs to compile again without any change in calibration behaviour.

In this strategy class, the calibration step reads the camera axes' commanded X/Y into `axisXY` and calls `VisionProcess.Instance.PatternModel` with the snapped image, the camera id, the model file name and that point. It currently passes `result` with `out`. The compiler probably rejects that because `PatternModel` now declares the parameter as `ref`. So I switch the call to `ref`. A `ref` argument has to be definitely assigned before the call, so I need to check that `result` is initialised where it is declared. The existing null guard stays, because the comment says `PatternModel` can report success yet leave `result` null. With `ref`, a stale value passed in could also survive the call, so that guard matters.

The other part is namespaces. `SemiTermDef` is probably ambiguous or unresolved now, so I add an explicit alias to `Zallavo.SemiFramework.DefaultConfig.SemiTermDef` in every file that uses it. That is simpler than renaming each use. In this file I also drop the unused `DefaultConfig.Recipe` import. Elsewhere I replace leftover `ZalmeFen` imports with `MwFramework` and remove stale imports. The real check is a clean build of the module, plus a calibration run showing that match results still map to machine coordinates as before.